When a new collection is assigned to SelectedItems on DesignerWidget, for example through a binding, SelectedItem stops following later adds and removes. The change listener stays attached only to the collection the constructor created. Any collection assigned to SelectedItems should keep SelectedItem in sync, and a collection that has been replaced should no longer affect the widget.

Right now the constructor assigns a fresh ObservableCollection to SelectedItems and then subscribes OnSelectedItemsCollectionChanged to that one instance. The SelectedItems property-changed callback resyncs SelectedItem once when the value changes, but it does not touch subscriptions. So when a caller or binding swaps in another collection, adds and removes on the new collection go unnoticed. The old collection also keeps the handler, so its changes still drive SelectedItem, and it probably keeps the widget reachable through the event.

I'll move the subscription into the static callback. It unhooks from e.OldValue and hooks onto e.NewValue, both cast as ObservableCollection<object>, so a null or another type is simply skipped. This covers the constructor's own assignment, because that runs the callback too, and it lets me drop the separate line in the constructor and fix its comment. The subscription change has to happen before the m_isRefreshing resync. A test should replace the collection, then add to the new one and check SelectedItem follows, and also add to the old one and check SelectedItem does not change.